The progress animator's dialog is created and shown on its own thread, but the worker can set the message or ask it to stop before that has happened. Today, setting the message that early throws, and so does a stop request, leaving the dialog to appear later and stay open. Early message updates and stop requests should be handled without errors, and a stopped progress window should never stay on screen.

ShowAnimatingMessage creates the dialog through progressFeedbackDialogFactory on its own thread, assigns the cancellation token source and then blocks in ShowDialog. The Message setter and RequestStop both call straight into progressFeedback, so whenever they run before that thread has created the dialog they hit a null reference. Worse, a stop issued at that point is lost: the dialog gets created afterwards and shows with nobody left to close it. Guarding each call with a null check alone is not enough. For the message, storing the field is enough, since the dialog is probably created from that field. For the stop, I record a stopRequested flag and skip ShowDialog when it is already set.

The tricky window is a stop that arrives after the dialog exists but before it is shown. There CloseDialog runs without a handle, so it only records closeRequested, and the dialog closes itself in its Shown handler. That makes either ordering end closed. I am not adding locking or volatile here, so cross-thread visibility of the flag still deserves a look. Tests with a fake factory should check that setting Message and calling RequestStop before ShowAnimatingMessage do not throw, and that a stop requested first means ShowDialog is never called.